The generated catalog item and service resource classes in the ElroLia namespace refer to framework types as plain System.Guid, System.DateTime, System.Collections.ArrayList and System.Type. If anything named System is ever declared inside or next to the ElroLia namespace, or brought into scope some other way, those names resolve to the wrong thing and the classes stop compiling. We want every framework type reference in these classes to be bound unambiguously to the real framework namespace, so the code keeps compiling no matter what names exist in the surrounding project. Behaviour must not change.

Today the software catalog item constructor sets _resourceTypeGUID from new System.Guid with a fixed string and sets CreateDate from System.DateTime.Now. The Add and Remove item helpers for AssociatedDocuments and Audit hold the result of ServiceHelper.MergeItems or RemoveItem in a System.Collections.ArrayList, then assign it back through the property setter, which the comments say marks the collection dirty. All ElroLia types are already written with the global:: prefix, but the System references are not, so they are looked up relative to the enclosing namespace first.

The risk is that C# name lookup searches outward from ElroLia. Any type or namespace called System that is reachable before the root would shadow the framework, and every one of these lines would then fail or bind to something else. Prefixing with global:: anchors lookup at the root namespace. I prefer that over adding using directives or aliases, since a using System would still be open to the same shadowing and the file already uses the fully qualified, global-rooted style for its own types. Keeping that one style throughout also makes the file consistent.

The change is purely about name resolution. The GUID strings, the CreateDate assignment, the ServiceHelper calls and the setter-based dirty tracking all stay exactly as they are; only the qualification of the framework type names changes. I need to catch every System reference in the file, not just the ones near the constructor and collection helpers, so I will search the whole file for unqualified System. The same pattern appears in the sibling resource classes, including the service, service level agreement and fixed asset catalog item classes, where System.Type.GetType calls in the populate code also need the prefix. Other generated classes probably need the same treatment and still need a look.

For testing, the key check is that the project builds and that a temporary type named System inside ElroLia no longer breaks it. Beyond that, a test should confirm that a new instance still carries the same resource type GUID and that adding or removing an associated document or audit item still leaves the object marked dirty.